The generic project creator and its empty builder no longer satisfy the contracts they inherit, so the shared generic DApp code does not build. They should fulfil those contracts as deliberate no-ops: creating, copying or building through them yields nothing, without failing.

GTGenericProjectCreator only passes a GTEmptyBuilder to its base constructor. GTEmptyBuilder implements IGTProjectBuilder<GTCreoProjectDto> and IGTGenericProjectBuilder, and its one visible method just returns null. The base creator probably now declares Copy(object) and CreateNew(GTProjectGroup) as abstract. One of the builder interfaces probably now requires DoCreate(bool) and DoCreateOne(GTCreoProjectDto). Nearby, project construction is moving into constructors, and there is a new attribute for finding project builders. Those contracts have grown, and these placeholders no longer compile.

Since these classes are placeholders, I would implement the members as empty stubs rather than put real creation logic here. Copy and DoCreateOne return null, CreateNew does nothing, and DoCreate returns a new empty list. It returns a list, not null, so callers can iterate the result without a null check. Callers of Copy and DoCreateOne may still need a look for null handling. A test should check that DoCreate(true) and DoCreate(false) both give an empty, non-null list, and that the other calls do not throw.